The "Dovoz CP" import declaration goes under several enum member names across the code: CP, Dovoz_CP, DOVOZ_CP and NCTS_Dovoz_CP. This makes switches, permission checks and list refreshes easy to get wrong. The statistics code should use one agreed name for this document type, so that every place treats it the same way.

In this statistics file, TypDokladu.CP appears in two switches. One groups it with NCTS_IMPORT, EIMPORT and IMPORT_LOKALNI to decide omezeni from the VIDIM_CELOU_FIRMU_DOKLADY_DOVOZNI_V2 permission bit. The other groups it with IMPORT_LOKALNI to label rows "Dovoz CP". Other code refers to the same document as Dovoz_CP, DOVOZ_CP or NCTS_Dovoz_CP. If these are separate enum values, a check written against one name quietly misses documents tagged with another.

I am settling on DovozCP (with DovozZNH for ZNH) and renaming each use, not adding aliases, so there is one spelling to match. Here both switch cases move to DovozCP and keep their grouping. The permission logic and the "Dovoz CP" label stay as they are. The forms, imports and RaiseDocListInvalid callers elsewhere must move at the same time, and the old members probably need removing so stragglers fail to compile. A test should check that a DovozCP document gets the "Dovoz CP" name and follows the import permission rule.